The stash key/value save is written to a file whose name does not match its storage class, so it stands out from how the other saves are probably named. It should be saved under a file named after the class, with the class summary naming the same file.

StashStorage derives from LocalJsonStorage and overrides SavePath to return "Stash.json". The class summary repeats that name. Every other setting stays as it is: indented format, SaveFormatVersion 1, and IOSBackupFlag false. The file name is probably the odd one out, since the class is StashStorage and other storages likely save under their class names. The smallest fix is to return "StashStorage.json" from SavePath and update the summary to match. I prefer this to renaming the class, which would ripple through every caller. I am leaving the format version alone because the JSON layout does not change.

The risk is existing installs. Data already written to Stash.json would no longer be read, and the stash would look empty. I still need to check whether a build with the old name ever shipped. If one did, the old file has to be migrated or read as a fallback before this change goes out. I also need to search for any other code or tools that refer to "Stash.json" directly. A test should check that SavePath returns "StashStorage.json", and that a save followed by a load still round-trips the DateTime and TimeSpan values kept in LongKeys.